Saving a solution from the editor drops every part of the solution configuration that the editor does not model. This includes the file, language, variables and mail entries and the OLE DB domains. Those entries should be written back exactly as they were read, so that editing authorizations or domains does not silently lose configuration.

SASolutionEditModel is XML-serialized, and it only carries the properties it declares plus Authorizations. Authorizations is marked XmlIgnore and is handled separately by AuthorizationConfigurationSerializer. Any other attribute or child element in the solution node is ignored on read, so it is missing on write. The same happens under SolutionDomains: only ODataDomains and ExactOnlineDomains survive, and the OLE DB domains vanish. Rather than model each of those sections as typed properties the editor never touches, I'll let XmlSerializer capture the leftovers. OtherAttributes will be marked XmlAnyAttribute and OtherElements XmlAnyElement. The serializer then round-trips them untouched and in raw form.

Authorizations is excluded by XmlIgnore, so I need to check whether its XML node would now land in OtherElements. If it does, it would be written twice, once raw and once encrypted by the separate serializer. That needs a look. A round-trip test should load a solution containing variables, mail and OLE DB domains, save it unchanged, and assert those nodes and attributes come back identical.